Two failure paths in the WinConfig code misbehave. When creating the storage fails, the error dialog appears, but setup then carries on with an empty store guid. When the host prompt is cancelled during an AppServer restart, the app monitor stays stopped. Both paths should stop cleanly and leave the app in a usable state.

In the storage creation flow, `RawStorage.CreateStorage` returns `Guid.Empty` on failure. Today the code shows "error CreateStorage" and then keeps going, creating `AppService` if it is null and continuing setup with an empty guid. I want the failure branch to show the error, reset `IsSysProcessing` to false and return right away. If the reset were missing, the processing flag would probably stay set and block the UI. I keep it inline at the point of failure. I am not reshaping the surrounding flow.

In the check/restart routine, the host comes from `GetCheckHost()` unless `isBeforeConfig` is set. A null host means the user cancelled the prompt, and the code returns early. By then a restart has already stopped `SvcAppMonitor` listening, so a cancel leaves it dead. On cancel, if `isRestart` is set, I call `SvcAppMonitor.BeginListen()` before returning, and I fix the comment. Tests should check that a failed `CreateStorage` clears `IsSysProcessing` and goes no further, that a cancelled restart leaves the monitor listening, and that a cancelled plain check does not call `BeginListen`.